The import into MilaFen from an external FK system (RaksSQL) has no way to call MilaFen's database hooks before and after an import or its individual steps. A before-hook should be able to stop the import. Import records also need one shared identifier for the source system. This is needed so a customer's database can validate or prepare data around an import.

Today the shared Consts class holds only string names such as SQLPATH and SQLDATABASE. There is nothing for the stored procedures MilaFen runs around an import, and nothing identifying RaksSQL as a source system. The new import database layer writes IDSYSTEMOUT into IMPEKSP and reads KONFIMPORT.TYPPROGRAMU, so both need a single agreed value. I am adding a nested BeforeAfterImport class with the procedure names BEFOREIMPORT and AFTERIMPORT. It has small helpers that build a SELECT of ORESULT and OMESSAGE for a given stage. Stage 0 means the whole import, and higher stages are individual steps. The import id is passed as @AID. I am also adding a CodeFK enum with RaksSQL set to 10, instead of scattering a bare literal through the code.

The stage number goes directly into the SQL text while the import id stays a parameter. The stage comes from our own code, so that is acceptable. The caller must treat bit 0 of ORESULT as "skip the import" and show OMESSAGE. That check belongs in the import runner, which probably still needs wiring and a look. A test should cover the SQL text for stage 0 and for a step number. It should also check that an ORESULT with bit 0 set stops the import.